The text tests leave three behaviours unchecked: that `<allcaps>` renders lowercase letters at full capital height, that a two-colour `<gradient>` blends evenly across its width, and that `GlyphAtlas.Pack` with a start offset resumes after glyphs already packed from the same list. Each could break without any test failing. We want tests that pin all three.

For capitalization, I lay out "B<allcaps>b". The tag takes nine characters after the B, so the lowercase b sits at index 10. I find its glyph with `GlyphAt` and check that its rect height matches the capital B's to three decimals. That only holds if allcaps gives full uppercase rather than a smaller variant such as small caps. For the gradient, I take the first segment's parent, cast it to `StringHorizontalGradientNode`, and sample it at 0.5. Going from black to white, the result should be mid grey at full alpha. That pins down both the interpolation and the span the blend covers. These two checks fit in one fact alongside the existing tag tests.

For the atlas, I add to the existing packing test without disturbing the undersized-atlas assertions. I make a fresh `GlyphAtlas` of size 16, pack a one-glyph list, then append a second glyph and call `Pack(list, 1)`. The test expects 2, so the offset must skip the glyph that is already packed and pack only the new one. Probably the return value counts through the end of the list, not just the glyphs packed on this call. I should confirm that against the method's contract before I commit to the expected value. This is test-only work with no production edits planned.